The playlist scheduling code is hard to read. In SetContent the parameter is called newId, although it is a position in PlaylistContent and not an identifier. The selected item sits in a variable called tmp. Locals are declared with casts of null. The playlist-finished subject is declared with a fully qualified type on one side and a plain one on the other. I want these names and declarations cleaned up so the code says what it means, and the doc comment should match. Behaviour must stay exactly the same: the same items get chosen, the same index is returned, and the empty-list case is unchanged.

SetContent takes an integer, newId, that is really a position in PlaylistContent. It returns the argument unchanged if the list is empty. Otherwise it walks forward from that position until CheckMediaPlanValidity accepts an item's MediaPlan, or until the position reaches Count. It keeps the accepted item in tmp. If it found one, it scans on from the next position for an allowed preview item. It then assigns CurrentContent and NextContent and returns the position where the first scan stopped. The logic works, but "newId" suggests an identifier and "tmp" hides the fact that this value becomes CurrentContent. The `var x = (IContentStructureSettings<T>)null` declarations are a roundabout way of writing a typed null. The subject field mixes System.Reactive.Unit with plain Unit, which is the same type written two ways.

I plan to rename the parameter to index and tmp to current, declare both locals with explicit types initialised to null, and shorten the subject's type to Unit. The doc comment and the inline comment need to say index as well. I am deliberately leaving the loop structure, the `Count <= index` bounds checks and the return value alone. Turning the loops into a for loop or a LINQ search is tempting. But the returned index must still be at least Count when no allowed item is left, and a rewrite risks changing that, so a rename-only pass is the safer scope. The converter code nearby is getting a similar rename pass (nonstop, staticContent, preparedStaticContent), so the naming stays consistent across the module.

Since only names change, callers that pass the argument by position are unaffected. It is probably worth a quick search for any named-argument call using newId. A test should pin down the current behaviour. With four items and item 1 disallowed, SetContent(1) returns 2 and sets item 2 as current. An empty list returns the input and leaves both properties as they were. When nothing allowed remains, the return value is at least Count and both properties are null.